When a RangeView is built from a range node, every column gets the same type, and that type comes from the range node's own first attribute rather than from each cell. So a range cannot mix regex and file columns, and a cell marked as a regex column is ignored unless its parent happens to carry that marker. Each cell should decide its own column type, as the list constructor already does.

In the node constructor, the loop over `cols` tests `node.Attributes` to pick the column type for every `col`. If the parent has no attributes, or its first attribute's value is not exactly "RegexColumn", every cell becomes a `FileColumn`. Otherwise every cell becomes a `RegexColumn`. The cell's own attributes are never read. The `XmlNodeList` constructor, per its summary, reads each node's own first attribute, so the two constructors disagree. I make the node constructor test `col.Attributes` in both places, the null/count guard and the `Attributes[0].Value` comparison, and the cell is still what gets passed into the column constructor.

The rule otherwise stays as it is. A null or empty attribute set gives a file column. Only the first attribute in document order counts, and it must match "RegexColumn" exactly, case included. The explanatory comment and the list constructor's summary, which currently says "unlike", both need rewording. A test should build a range whose cells mix a "RegexColumn" first attribute, a different first attribute, and no attributes, and check that each gets its own type whatever the parent's attributes are. Callers that relied on marking only the parent will probably change behaviour, so that usage still needs a look.